The gameplay code is full of misspelled or unclear names: the offline-time getter in the shop code, the screen-to-world helper, the pet's left and right rotation constants, the box-count variable in the offline reward, and the fields that hold the drag start positions. They make the code hard to read and to search, and whoever touches it next has to guess what each one means. Please give these correct, descriptive names across the project. Gameplay must stay exactly the same: offline box delivery, pet dragging and facing, and saved shop levels.

Right now `Awake` fills OFFLINE_HOURS from `ShopItem.get_tracic_offline_time()`. The offline reward logic divides the elapsed seconds by `PlayerInfo.BOX_COME_SECONDS` into a local called `devide`, caps it at `free_slots`, forces it to 2 when all 16 slots are free, and adds that many boxes. When a drag starts, the pet's local position goes into `pes_old_pos` and the pointer's world position, from `TO.Pixel2Othor`, goes into `othor_mousedown_pos`. While dragging, the pet moves by the pointer's offset, and its facing flips using `Pet.ROATATIONRIGHT` or `Pet.ROATATIONLEFT` depending on whether x went up or down. Everything works. The only problem is the names: "tracic", "devide", "pes", "othor" and "ROATATION" are typos or are unclear, so a reader has to work out from the code what each one holds.

I'll fix the names where they are defined and update every caller in the same pass: `get_offline_hours`, `Pixel2Ortho`, `ROTATIONLEFT`/`ROTATIONRIGHT`, and in this file `boxes`, `pet_old_pos` and `ortho_mousedown_pos`. I could keep the old spellings as thin wrappers or aliases so callers don't break, but then both spellings stay in the codebase and the confusion remains. The compiler will catch every missed reference, so a clean rename is cheap. The same pass cleans up the nearby Pet and PetManager names too, such as the coroutine start and stop methods, `DebugLog`, and the locals `pee`, `oo` and `atb`.

Renaming can change behavior in a few places, and I need to check them. `pet_old_pos` and `ortho_mousedown_pos` are private fields with no serialization attribute here, and the rotation vectors are static, so I don't expect any Unity-serialized scene or prefab data to depend on these names. Still, I should confirm that no inspector-visible field I touch elsewhere is renamed, because that would silently reset its value. Anything called by string, such as the "ongopdone" iTween callback, must keep its exact name. I also need to check that nothing calls the Pet coroutine methods through SendMessage or Invoke by their old names. The shop level storage key passed to `SuperArrayInt` is a string and stays as it is, so saved shop levels load the same after the rename.

Other files have to change along with this one. `TJoyStick` calls the pixel-to-world helper. `ShopItem.UpdateSavedData` calls the offline getter. `Pet` uses its own rotation constants and coroutine helpers. PetManager calls `MyGameData`'s debug method. There are probably other callers of the renamed Pet and MyGameData members across the project, and the build will list them.

Since no logic changes, the main check is that the project compiles with no references left to the old names. After that, a quick behavioral check should confirm three things. The offline reward still gives the elapsed seconds divided by the delivery interval, capped at the number of free slots, and exactly 2 boxes when all 16 slots are empty. A dragged pet follows the pointer without jumping and faces the direction it is moving, and keeps its facing when x does not change. Offline hours still come from the saved shop level.